When volume is computed with primary oil and gas, the reported oil–water contact comes out in different units from the oil-only and gas-only cases. Also, very thin columns get a contact placed above the top depth, giving a negative column height. Both results should be correct.

In the primary oil-and-gas branch, OilWaterContact is set to depthSample divided by depthConversionFactor. The comment right there says this branch differs from the oil-only and gas-only branches, which report the contact in the same units as depthSample. GasOilContact in that same branch comes from GetContact(depthSample, ...) and is not divided, so the contacts within one result are probably in mismatched units too. I'll assign depthSample directly and update the comment. I'm not touching the other branches.

In the integration guard, when OilWaterContactSample minus ExtrapolatedTopDepth is below stepThickness, the code clamps the contact to ExtrapolatedTopDepth minus stepThickness. That makes HCColumnHeight equal to minus stepThickness, which goes against the guard's stated aim of a column at least one step tall. Adding stepThickness gives a height of exactly one step. Tests should cover a mixed-product case with a non-unity conversion factor, checking the contact equals the sample depth, and a near-zero column, checking HCColumnHeight equals stepThickness.